In WorkshopIPC, the injected half-second tick signal is stored in a field named `everySecond`, but its type is `Signal.EveryHalfSecond`. Anyone reading the workshop status label setup would assume the text, colour and background refresh once per second, when they actually refresh every half second. The field name should match the signal it holds so the refresh timing is obvious and nobody "fixes" it the wrong way later.

The field is declared as `[Inject] private Signal.EveryHalfSecond everySecond;`. Its only visible use is the long chained call that builds the status widget. In that call, `ExtGameObjectUI.UIColorImage` keeps the background transparent, `UIText` shows `localization.Get(WorkshopStatus())`, and `UIColorText` applies `WorkshopStatusColor`, and all three take `everySecond` as their update trigger. The behaviour is right. The name is wrong, and that invites someone to swap in a per-second signal or to misjudge how often `WorkshopStatus()` is evaluated.

I'll rename the field to `everyHalfSecond` and update the three arguments in that call. I won't change the injected type. The half-second refresh is the intended behaviour, so the name should follow the type and not the other way round. Because injection is by type, Zenject should still bind the same signal after the rename. The field is private, so code outside this class can't reference it. I'll still search the class for any other `everySecond` use so nothing is left dangling. No test needs to change. The thing to confirm is that the status label still updates on the half-second tick.